The main form and the lens window are hard to maintain because several names and comments describe something other than what the code does. The main form's flag for "minimize to tray at startup" is called as if it meant the form is busy. The lens window's two clipboard-copy actions, bound to the copy-lens hotkeys and buttons, are named as if they stopped or reset grabbing. Some comments are simply wrong, such as the one saying the capturer is always shown when restoring from the tray. I want names and comments that match the behaviour, with no change to what the application does.

Right now the main form keeps a private isBusy field behind a public IsBusy property. Its only real use is in the form's setup code: when it is true, the form hooks Shown to OnMinimizeClick so the window goes to the tray once it appears. FormMainSettings fills it from MinimizeToTrayAtStartup and reads it back into that same setting. So the property means exactly that setting, and the name hides it. In the same way, WndProc calls zooomer.StopGrabbing for the CopyLensZoomed hotkey and zooomer.ResetGrabber for CopyLens. The lens tests show that these methods put the zoomed image and the unzoomed frame on the clipboard. Anyone reading the hotkey dispatch has to go and look up what the calls really do.

I will rename the property and its field on the form to match the setting, and rename the two lens methods so that each one says which image it copies. The lens's own button handlers, OnButtonGrabPreview and OnButtonStopGrab, call the same methods, so they change too. I could leave the old names in place as thin wrappers, but nothing outside the project needs them. Wrappers would only keep the misleading names alive, so I will update every caller instead: FormMainSettings, WndProc, the lens handlers and the clipboard test. While I am in the lens window, I will rename the imgTimer field to capturedImage, because it holds the last captured image and not anything tied to a timer. I will rename the bUseHook field to previewVisible, and give the toggle handlers' parameters real names (pushed) in place of e and m. The comment on OnActiveView says the mode "follows m", and it should say it follows the pushed value.

Some comments also need fixing. The OnTrayIconClick comment claims the capturer is shown unconditionally, unlike the lens and picker. As I read it, the capturer's IsVisible setter only shows the preview when PreviewVisible is set, so assigning true behaves like the other two windows restoring their remembered flags. I want to check that setter once more before I state it. The doc comment says "pinned state", but the state actually comes from the fix (always-on-top) button, so I will name that. The remark in SaveSettings that LoadSettings "expects" this namespace promises more than I can vouch for, so I will drop that clause.

The rest is tidying. ShowSettings, SaveSettings, LoadSettings and OnHelpClick copy fields and handles into locals that are used once, and I will inline them. Inlining base.Handle keeps it evaluated at the same point, just before the HotKeyHandler is built, so the handle is still created on demand in LoadSettings. In WndProc the modifiers are recomputed from a second cast of m.LParam, and the divisor lives in its own local. I will take both parts from the one lParam local using the same 0x10000 division and remainder. The arithmetic is identical, including for negative values, so matching the hotkeys does not change.

Edge cases are mostly about persistence. The saved XML comes from the Settings classes, and their MinimizeToTrayAtStartup member keeps its name. Renaming the form property therefore should not affect existing settings files. It is worth a look for any other serialized member that might carry the old lens or form names.

For tests, the clipboard test should keep pinning what the renamed methods do. The frame copy puts an image of exactly the preview's ImageSize on the clipboard, with the left edge red and the right edge blue at mid-height. The zoomed copy puts a separate image on the clipboard, sized as the existing assertions describe. A settings round trip that confirms the minimize-to-tray flag survives save and load would also catch any mismatch in the FormMainSettings mapping.